Right-clicking the data streams folder offers "New Derived Data Stream...", but no derived data stream is ever made, so the command leads nowhere. The Views folder menu offers "New Map...", but that folder is never added to the project tree. Users should not be shown commands that do nothing. Both folder menus should offer no commands until these features really exist.

Today the UserDataStreamsFolderContextMenu constructor builds a single "New Derived Data Stream..." item whose click raises RequestNewDerivedDataStream. ViewsFolderContextMenu does the same with "New Map..." and RequestNewMap. Nothing makes a derived stream, and the Views folder never appears in the tree. So the first menu shows a dead command and the second is unreachable. DataStreamContextMenu stores its constructor argument in a DataStream property that probably nothing reads; I still need to search the project to confirm that. I will drop the item-building constructors so both folder menus are empty, and add a summary to each class saying why. I will also drop the stored DataStream and its property.

I am keeping the events and the DataStreamContextMenu(DataStream) constructor signature. Callers that subscribe to the events or pass a data stream then compile unchanged. The cost is that the events are never raised, which may produce an unused-event warning. I considered removing the events together with their subscribers. That is a wider change, and the handlers probably need checking elsewhere first. I also want to see how an empty KryptonContextMenu behaves on right-click: it should not show a blank popup. A test should check that both folder menus have no items, and that DataStreamContextMenu can still be built from a data stream.